When a user picks the custom proxy option in the options dialog but leaves the proxy address blank, requests should go direct while still using the user name and password they entered. A blank address should mean "no proxy address", not be handed on as a real one. The options dialog also needs coverage. Switching pages should show only the chosen page. Committing should reload the program with the new language, symbol and font settings and keep the active item. Proxy credentials should survive a round trip without being saved as plain text. A bad font size should be reported and should fall back to a sensible size.

In the configuration code, when the proxy mode equals the custom-proxy string (string table 41053), the proxy is built as an AutoWebProxy around new WebProxy(AutoWebProxy.ParseProxyUri(setting2)). The address text goes straight to ParseProxyUri even when it is empty. A null argument is what ParseProxyUri treats as "no address". An empty string probably is not: it may give a bogus URI or fail. Either way, a custom proxy with a blank address does not behave like a direct connection the way a user would expect.

I can fix this at the call site by passing null when setting2 has length zero. I could change ParseProxyUri itself to treat empty as null, but other callers probably rely on it, and that still needs a look, so I keep the change local. I also considered sending the blank case to the direct-connection branch. I prefer to keep the AutoWebProxy wrapper, because the credentials the user typed are applied through it. A test will check that WebRequest.DefaultWebProxy still hands back the user and password even when the address is blank. Only the exact empty string is mapped. Whitespace-only text still goes to ParseProxyUri, and I am leaving that as it is.

The tests are the bigger part, and they live with the other shell tests. They need System.Net for NetworkCredential and WebRequest, and the Ui namespace for the code view control. I also need a small helper that finds a page's list item in the PropertyPagesDialog by the type of its Tag. That lets the tests reach LanguageOptionsPage, PasswordPage and FontPropertyPage without depending on their order.

The first test opens the options dialog through the registry path for string 11158 while "Circle" is the active item. Before opening, it checks that the first language is not active and that symbols are on. Inside the dialog, it checks that the language page is visible first. After selecting the password page, that page shows and the language page hides. It then picks the first language, unchecks the symbols box, sets the font size to 14 and accepts. After the dialog closes, the chosen language must be active, symbols off, and the window font 14 points. The browser must hold the same Circle type found anew, and the code view must still show Circle after pumping messages.

The second test runs the proxy page three times. In each pass it chooses the custom radio button (text 42731) and enters the address, user and password. The password contains a space on purpose, to catch trimming or splitting. The second pass first checks that the committed values come back into the boxes. After each pass, the saved configuration values for keys 42623 and 42632 must not equal the plain text. The default proxy's credentials must still yield the user and password. GetProxy must return the proxy URI, except in the third pass. There the address is empty, so GetProxy must return the destination itself, which is the blank-address case.

The third test builds FontPropertyPage directly with the code view, first with "20" and then with "large". A valid size sets the window font to 20 points. An invalid one must raise a message, which the test answers with OK. The window font must then fall back to the size of SystemInformation.MenuFont.